The code that saves and restores the sort order of a data grid is written out more than once. The main window saves its address-book and task overviews one way, and the task window saves and restores its active-task grid the same way with its own copy. That makes it easy for the grids to drift apart. All grids should save and restore their sort by one shared rule, and what users see should stay the same.

Right now frmHaupt has a private Sortierung_Anwenden. It applies a stored column and direction only when the column is greater than 0, and a direction of 1 means ascending. Its Sortierung_Speichern has two near-identical Try/Catch blocks that read SortedColumn.Index and SortOrder. When the grid is unsorted, SortedColumn is Nothing and the access throws, so the Catch stores column 0 and direction 1. frmAufgaben repeats both pieces inline for grdAufgabenAktiv, on load and in FormClosed. This is the same rule written out five times.

I'll move both operations into the shared module as public helpers. The reader takes the grid plus ByRef column and direction, so each caller passes its own StandardEinstellungen fields straight in. I could keep the private copy in frmHaupt and have frmAufgaben call into the form, but a module-level helper fits the other shared routines there better. The behaviour has to stay exactly the same: 0 means no sort, anything other than 1 sorts descending, and an unsorted grid falls back to 0 and 1. This probably depends on the settings fields being plain fields that can be passed ByRef, which I should confirm. A test should check that an unsorted grid saves 0/1 and that the stored values round-trip in both directions.